Several netplay messages misbehave between host and client. When the host receives a client's request to team up with its hero, the request is refused whenever that hero is in the air, though the teamup should start for both players. The world-map owner sent with the world-map init message may arrive altered on the other side, and that message is not sent reliably. Loot sync and the per-remote send loop can also crash when a remote player has no matching character. Teamup, world-map hand-off and sending should work in these cases without crashes.

In the receive handler for the client teamup request, the host checks that the target character is free, but it compares `Game1.character[client].state`, the character's movement state, against `CharTeamup.STATE_OFF`. That mixes two enumerations. A hero in `STATE_AIR` does not match, so the request is dropped, and other movement states could pass or fail by accident. The check was meant to be on `Game1.character[client].charTeamup.state`, as it already is for `charIn`. I change the field and leave the rest of the condition alone.

The world-map init message writes `Game1.menu.owner` with `NetPacker.WriteSByte`, but the reader uses `ReadByte`. If owner can be negative, probably as a "no owner" marker, the receiver gets a large positive value and `Game1.menu.owner` ends up wrong. Reading with `ReadSByte` makes the two ends match. On the send side, writing that message sets `willSend = false`. `willSend` chooses `SendDataOptions.Reliable` over `InOrder`, and it probably has other effects I still need to check. Either way, a one-off transition message that moves the other side into the world-map menu should not be sent unreliably, so it should set `willSend = true` like the other one-off messages.

There are two null cases. In loot sync, `GetRemotePlayerGamer(otherBuddy.Id)` can return null, for example for a gamer who has not picked a hero yet or has just left, and then reading `otherChar.ID` throws. Checking for null before comparing keys simply skips that gamer's loot. In the send loop, `remoteChar` is used to index `bandwidthTracker` twice: once to record `latestByteCount` and once to choose `netInterval` from `currentSpeed`. I guard both. When `remoteChar` is null the data is still sent, and `netInterval` keeps whatever value it had before, so `writeFrame` still advances. I considered skipping the send entirely, but that would hold back messages for a remote that has no character yet, which seems worse than using an unchanged interval.

I don't want to restructure the send loop or add a fallback tracker entry. Guarding the existing uses keeps the behaviour the same for every remote that has a character. Fixing the receive side to match `WriteSByte`, rather than changing the writer, avoids touching the wire format.

For tests, the host-side setup in the loot test is worth pulling into a shared helper that hosts, lets the other copy join, picks a hero and plays. A new test should put the host's hero in the air, have the client send `DATA_CLIENT_TEAMUP` with the hero's ID, and then assert that the client's character leaves `STATE_OFF`, that `hero.charTeamup.host` is true, and that the hero's teamup state is no longer off. The world-map test should also cover the init message and the owner value that arrives with it.